On the telephony configuration page for extended settings, two things go wrong. After rows are assigned through the settings property, ViewState keeps the passed-in data set rather than the page's own stored one. Also, the empty-guid default entry can be removed if it is not the first selected row. Both bugs should be fixed so the stored data stays consistent and the default entry cannot be deleted.

The setter reads the DataSet from ViewState["Data"], clears its "ExtendedSettingsInfo" table and imports each incoming row into it. It then writes value back to ViewState["Data"], so all that copying into ds_parameters is thrown away and the caller's object becomes the stored set. That set probably has a different schema or table layout than the page expects. The fix is to store ds_parameters, which already holds the imported rows. That way the stored set keeps its own structure, and only its rows follow the input. The comment above it needs to say this too. I could drop the import loop and simply keep assigning value, but the rest of the page indexes tables by name, so the stored set is the one I can rely on.

In the removal path, the dictionary enumerator over htSelectedParameter is advanced once by an if. So only the first entry, in whatever order the hashtable gives, is compared against ATGuid.EmptyGuid(). A while loop checks every selected row. The hashtable order is not fixed, so that limit was also nondeterministic. A test should select several rows, including the default one in a non-first position, and confirm the default is still protected. A second test should set the property and confirm ViewState still holds the original DataSet instance with the new rows.